The serializer's float default checks, such as those for Distance and zValue, wrap each float in a redundant explicit double cast before comparing it with zero. This makes the code noisy to read. The checks should read plainly, with exactly the same output as now.

Each write method reads a float field such as distance or zValue. It casts the value to double and compares it with 0.0. When the value equals zero, it skips the field header and the WriteSingle call. The cast does nothing useful. In C#, comparing a float with a double literal already widens the float to double implicitly, and that widening is exact. So removing the cast cannot change which values get written. The same pattern appears in the SerializableVector3 writer for x, y and z, and I want all of these to match. I could also switch the literal to 0f. I keep 0.0 so that the only change is dropping the cast.

The edge cases behave the same afterwards. Negative zero still compares equal to zero and is still omitted, as the comment on Distance says. NaN still compares unequal to zero, so it is still written. A test should serialize instances with 0, -0, NaN and ordinary non-zero values, and check that the bytes are the same as before the cleanup.